Uploading a file that is not a licence in the company wizard's licence step fails with a generic server error instead of a clear refusal. It should be rejected as a bad request, with the reason from the licence reader, and nothing stored, so the wizard can tell the user what went wrong.

UploadLicense reads the uploaded file as text and passes it to LicenseHelper.DecryptAndDeserialize. That call is only there as a guard: if the content does not read as a licence it throws, and the company's licences are never touched. The trouble is the kind of exception. It throws a LicenseException, which probably nothing on the way out maps to a client error, so the request most likely ends as a 500. The upload path probably already has its own UploadLicenceException in Application.Core.Helpers.Exceptions, and the controller probably turns that into its 400. I still need to confirm both.

So I will catch LicenseException around the read and rethrow it as UploadLicenceException, keeping e.Message. That way the controller's existing handling applies and I don't teach the controller about the licence reader's internals. The catch wraps only the read, so errors from loading the company or saving still surface as they do now. The doc comment should name the exception the caller now receives. A wizard test should PUT plain text as "licencja.lic" to /api/Wizard/{id}/license and expect 400 Bad Request.